The host can currently stand up only the realistic style. When the game is started in the cartoon style, its body and head resources (body2d, body2dmodel, head2d, and the presenter's touchable body body2dtouch) have nothing registered, so the creator and the main menu's presenter cannot load. The cartoon style should load these the same way the realistic ones load, with the same bones and blank art. The main menu should then show a touchable presenter, and a different presenter picked in the settings should take her place.

Right now the creator scene registers Avatarbody and Modelbody through Body(name). Avatarhead comes from a parameterless Head() that hard-codes the prefab name "Avatarhead". Body is private. The touch fighter is built ad hoc in the showcase scene: a bare GameObject with its own Animator, colliders named Head, Chest_L and so on, and a fresh ColliderManage. Nothing answers to the cartoon resource names that ServerData.style points at.

The cartoon style wants the same rig under different names. The simplest route is to reuse the existing builders. Head gets a name parameter, like Body already has. Then body2d, body2dmodel and head2d are registered beside the realistic ones. The presenter's body should be the creator's body plus touch colliders and SimpleTouch, so I make Body public and have the showcase scene build body2dtouch from it. I considered keeping the standalone fighter, but it would be a second rig that drifts from the real one. The body probably already brings a ColliderManage, since the showcase code now only fetches it with GetComponent instead of adding one; that still needs a check. Because the body has its own bones, the touch colliders are renamed with a "Touch" prefix so they don't collide with the body's bone names, such as its head bone. The main camera the tests used to create themselves moves into a PresenterCamera helper for "Main".

Tests should start a first cartoon game to the menu. They check that a single SimpleTouch stands under showRoleTrans/mainFX, and that picking Claudia in the settings replaces her. Taps on the Touch-prefixed parts should still drive the touch states. The data test should read the cartoon tables and return to the realistic ones without errors.